Two editor flows need tests, and both misbehave today. In the path editor, starting a new path with a click and then cancelling it with a right click should drop the half-made path and leave naming, adding another path and the return to the level editor working on the paths that remain. Test play started from the editor right after a lost game (player one at zero lives) should let player one fly on instead of fading straight to Continue. Returning to character select afterwards should not leave player one marked as joined without a slot. The tests should pin these down.

The test-play case in this file saves the level, presses F9 and checks that the game is in play with the right level time and spawns. It never looks at player one's state. After a lost game, player one still has lives at zero, and probably isDead as well. So the first update of the test play probably sees a dead player and starts the blank-out to Continue. Test play also makes player one Active. Character select then still counts that player as joined, though no avatar slot is assigned to them. The fix on the game side gives player one a fresh set of lives, marks them alive and Active when test play starts, and makes PlayerSelect clear Active for any player with no slot. Here I set lives to zero before F9 to copy a lost game. After one GameManager.Update, I assert that InitiateBlankOut is false. Then I open PlayerSelect, deactivate the Select menu, and assert that player one is no longer Active.

The path editor case needs real mouse input. The game reads the pointer from the display once SDL has taken in its events, so faking Mouse state from inside the test won't do. I drive clicks with xdotool, pump SDL events through a P/Invoke to SDL_PumpEvents in libSDL2, and run one editor frame each for button down and button up. The move to 640 360 and then a relative nudge probably makes sure the pointer is really reported at that spot. The 50 ms sleep gives the X server time to deliver the events. This ties the test to Linux with xdotool and libSDL2-2.0.so.0 on hand, which the test environment needs to provide.

In the path case, F11 enters the path editor. I record the path count and how many paths have more than one node. OemPlus and a left click should start a new path with two nodes, the second one held. A right click drops that node, and the path goes with it, so the count falls back to where it started.

After that, naming (Q, Enter), another OemPlus and F12 must still run against the remaining paths rather than a stale index. The final check is that the count equals the number of paths that had more than one node at the start. Shorter paths are probably pruned when the editor closes; I should confirm that against the editor code.